The text-with-outline rendering code no longer compiles: the fade effect it applies when the text and its outline box appear and disappear cannot be found under the name it uses. The build needs to succeed again, keeping the same 100-duration fade in and out on both.

The code sits in the Core.Classes.Render namespace. It builds a FontAsset and an outline asset, and gives each a start and end fade with a duration of 100. It refers to the fade as Transitions.FadeTransition, which the compiler resolves relative to Core.Classes.Render. The transition types live in Core.Classes.Render.Assets.Transitions, which is the namespace the new popup and overlay files import. So the short name points at a namespace that probably no longer holds them, and the build breaks.

The smallest fix is to write the name relative to where the types really are: Assets.Transitions.FadeTransition. I could add a using directive for that namespace instead. But a bare FadeTransition then depends on what else is imported into this file, and that is worth checking. Qualifying the name keeps the edit to the four references and changes no behaviour. The durations stay the same. Other files that use the old short path probably need the same treatment and still need a look. The real check is that the project compiles and that the text and its outline still fade in and out.